When a Powerlink slave device is added to a project, it gets a node ID from the next-available ID, but that ID is written straight onto the device object handed to the add handler. It does not go through the object manager's modify-and-save path, so the value may not persist in the stored project object. Later steps then see a stale object. Newly added slaves should reliably keep their assigned node ID, and the OpenConfigurator node and listeners should see the saved state.

In both add paths, the generic device-added branch and the dedicated slave-added handler, the code calls ObjectDictionary.GetNextAvailableNodeId. It then sets the value of parameter 134217728 on Connectors[0].HostParameterSet of the deviceObject it already holds. That object was probably obtained read-only, so the assignment changes an in-memory copy and never goes through the object manager. The node ID can be lost or never stored. The address/position code just above already follows the proper pattern: GetObjectToModify, change the parameters, SetObject(metaObject, true). Node ID assignment should do the same.

I'll add a small private helper that takes the device and the node ID. It gets a modifiable meta object through APEEnvironment.ObjectManager using PrimaryProjectHandle and the device's ObjectGuid, sets parameter 134217728 on the first connector, and commits it with SetObject. Putting this in one helper keeps the two call sites identical, so I don't copy the modify/commit block twice. After the commit, the local deviceObject is stale. So I re-read it right away: in the first branch through objectManager.GetObjectToRead on PrimaryProjectHandle and e.ObjectGuid, in the second through the existing GetDeviceObject on e.ProjectHandle. AddOpenConfiguratorSlaveNode, NewSlaveObjectAdded, and the multiplexed-slave check then all work on the fresh object.

One edge case: the re-read uses a null-conditional in the first branch, so a failed read yields null and the following calls would throw. The helper also uses PrimaryProjectHandle while the second handler reads back with e.ProjectHandle; these probably match, but it's worth confirming. A test should add a slave and check that the node ID survives a fresh read of the object from the project. It should also check that the NewSlaveObjectAdded subscribers receive the assigned ID.